The test names in the helper's end-to-end suite and in the output-module suite carry numbered prefixes such as J1_ through J12_. The numbers mean nothing to someone reading a test runner's output. Some are shared, with two tests each under J7 and under J9. The prefixes also make the names depend on an ordering that nothing enforces. I want every test in both suites named purely for the behaviour it checks, with the prefix gone. That way failures read as plain statements of what broke, and adding or moving a test never calls for renumbering.

Right now each [Test] method in these fixtures starts with a J-number and an underscore, then a descriptive phrase. Examples are J1_BareStartShowsTheTrayMenuAndTheWindowOnlyHides and J4_OfflineAndUnknownRecipientsFailResendAndRemoveWork. The phrase after the underscore already says what the test checks. The prefix only adds an index, and it isn't even unique: J7 covers both CloseHandOverEndsTheHelperAndDeletesCaptures and CancellingTheFirstLogInEndsTheHelper, and J9 covers two send tests in the other fixture. If anyone keeps the numbers meaningful, a new test in the middle forces renumbering. If nobody does, they drift.

I'm dropping the prefix and keeping the descriptive part exactly as written. Replacing it with a category word or nested fixtures would be more churn than the problem warrants. No two tests in the same fixture end up with the same name. The J7 pair and the J9 pair keep distinct phrases, so nothing collides. The test bodies and attributes stay untouched, so behaviour doesn't change.

Other code might refer to these names as strings: filters in build scripts, category lists, documentation, or any helper that builds a name from the method. I still need to search for "J" followed by digits and an underscore across the project. The other fixture needs the same treatment for J8 through J12 so the suites stay consistent. No new test is needed. The real check is that the suites compile and that the runner finds the same number of tests as before, now under the new names.